A load callback passed to GameApplication.LoadScene keeps firing every frame after the scene finishes loading. It is handed the same completed operation again and again. Callers expect it to stop once loading completes, with exactly one final call that reports completion.

In checkLoadingProgress, the loop runs while _loadOperation is non-null and calls loadCallback on every pass. Nothing inside the loop clears _loadOperation once the operation has finished, so the callback goes on receiving a finished AsyncOperation every frame. The comment above the loop even describes this. Any caller that acts on isDone, for example by showing the new screen or starting something, does that work repeatedly.

The fix I'm choosing: still deliver the callback on the frame where isDone is true, then null out _loadOperation so the loop ends. Breaking out before calling would mean callers never see the completed state. The comment needs rewriting to match. Other code that reads _loadOperation probably also needs a look, since it now goes null after completion. The test should load a scene, record isDone from each callback over several frames, and check three things: the final call reports done, exactly one call reports done, and the scene actually switched to Home.